Across the Horizons Manufacturing Suite dictionary table wrappers, the lazy table getter reaches the dictionary root in inconsistent ways. Some use this.root, one uses base.root, and one uses a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. We want one uniform way of resolving the root so the wrappers read alike and are easier to maintain.

In this wrapper's table getter, the IV_MRP_Requirements_Detail table is fetched lazily. When formName is null it comes from the dictionary's global Tables. Otherwise it comes from Forms[formName].Tables. Either way the result is cached in wrappedTable. The getter currently writes this.root, while sibling wrappers use base.root or a fully qualified static path. I'm settling on the bare name root everywhere. That keeps the lookup text identical across files and stops each wrapper from depending on whether root is an instance member or something inherited.

The behaviour has to stay the same. The null check, the form-versus-global branch and the caching are all unchanged. The one thing to confirm is that the unqualified root resolves to the same member in every wrapper. This matters most where the fully qualified Dynamics.root was used, because a nearer member named root would take precedence there. The wrappers still unseen need the same edit. A test should check that both the global and the form-scoped lookups return the same table as before.